The NPC spawn code in NpcConfig calls the shell object it creates `monster_cover`. That name looks like it was carried over from monster spawning. It makes the NPC path look as if it builds a monster, which misleads anyone reading or debugging it. The local should be named for what it holds. Behaviour, the object hierarchy and the callback contract must stay exactly as they are.

The method makes sure an `_Npc` root exists. It instantiates the `Npc/npc` prefab as a shell, names it after `config.name`, parents it under `_Npc`, and zeroes its local transform. It then asks ResourceHelper to load the model asynchronously. When the load finishes, the delegate instantiates the body, parents it to the shell with a zeroed transform, and calls `cb` with the shell. The shell is also returned straight away, before the body exists. Everything is correct except the variable name `monster_cover`, which says monster in code that only deals with NPCs. I'll rename it to `npc_cover`, matching the `_Npc` root and the `Npc/npc` prefab path.

The name is a local but is also captured by the delegate closure. So every use must change together: the parent assignment inside the callback, the `cb` argument, and the return. Missing one would fail to compile, not misbehave at runtime. No strings, resource paths or object names change. The shell is still named `config.name` and the child is still "body". I'm tidying a few other misleading locals in the same pass, such as `camera_camera` and the `placeHolder` variables, for the same reason. No test should change. At most a spawn should still produce `_Npc/<name>/body` and invoke `cb` with the shell.